The Twittibot test class checks collection sizes by comparing a `Count` with 0 or 1 through `Assert.Equal`. That draws xUnit analyzer warnings, and a failure only reports a number mismatch without saying what the collection held. The checks on timeline items and marked RelationshipLinks rows should use xUnit's intended emptiness and single-item assertions. Test behaviour must stay the same, so the build is free of those warnings and failures are easier to read.

In the tweet test, the code fills a DataTable with the RelationshipLinks rows that have a DateLastTweeted. It asserts that the DataTable and the timeline list each have exactly one entry. It then indexes element 0 of both to compare the tweet text with "Title URL" and the screen name with "poster". The two other tests assert that `GetTimeLineItems().Count` equals 0. The xUnit analyzer flags `Assert.Equal` against a collection count and prefers `Assert.Single` or `Assert.Empty`. Those assertions also print the collection contents when they fail.

I'll use `Assert.Single` and keep the element it returns, instead of checking the count and then indexing. That removes the `[0]` lookups and ties the later checks to the element that was verified. `DataRowCollection` is not generic, so `Assert.Single` on `dtMarked.Rows` probably binds to the non-generic overload that returns object. I need a cast to `DataRow` there. I'll also cast the timeline result to `TimeLineItem`. That cast is harmless whether `GetTimeLineItems` returns a generic list or not, though I should check its return type. The zero-count checks become `Assert.Empty` on the `GetTimeLineItems()` result. The tests should still pin down the same behaviour: exactly one marked row and exactly one tweet whose text is the title and URL, posted by "poster", and no timeline items when tweeting fails or nothing has been tweeted yet. No production code changes.